When the printer runs without WaitForAnswer, every queued command's reply is raised as a message event. The state machines ask for the state right after an action, so a stale reply from an earlier command can drive their next step. Only the answer to the latest request should reach them.

Today Command either exchanges at once when _WaitForAnswer is set, or queues an Exchange onto a worker thread and returns 0. Every reply is raised as MessageEvent unless _MessageToStateHandler is false. The test shows the trouble. After ExitCard followed by PrinterState with WaitForAnswer off, the existing test waits for two replies and checks the second. A state machine listening to that event sees the ExitCard reply first and may act on it, even though it has already issued a newer request. I plan to number each asynchronous command with an interlocked counter and hand that number to Exchange, with 0 meaning a waiting call. After the exchange, the reply is raised only if the number still equals the latest one issued. Waiting calls always raise, unless _MessageToStateHandler is false. I am keeping the single worker and the call order, and splitting queueing into an Enqueue helper.

The class summary needs to describe the new rule. The test should issue ExitCard and PrinterState without waiting, sleep for a fixed time instead of polling for two replies, and then assert that there is exactly one reply. That reply should be msgCXone, with the state bits masked by 0x0E equal to 0x02. I switch to a fixed sleep because there is no longer a second message to wait for, and a fixed wait is needed to show that no extra reply arrives.